Several places in the Character script clone objects with Instantiate and then add a redundant "as GameObject" cast to the result. In the hunter arrow setup, the loaded prefab is even cast twice in a row. These casts do nothing useful. They produce compiler/IDE warnings and hide what the code actually relies on. I'd like the cloning calls cleaned up so each one states its type once and clearly. The hunter arrow, arrow projectile, sword trail and effect1–effect5 spawning must behave exactly as they do now.

Right now the script clones GameObjects in a handful of places: the arrow template loaded from Resources under "Weapons/"+characterName+"/Arrow", the bulletEffect copy of hunterArrow, the tempSwordTrailRenderer copy of swordTrailRenderer, and the five effect clones (effect1 through effect5) that get positioned, rotated and scaled from their sources. Every one of these tacks "as GameObject" onto the Instantiate result. The arrow load goes further: it wraps the call in a C-style (GameObject) cast and then also applies "as GameObject" to that already-cast value.

The cause is just leftover style from when Instantiate only returned UnityEngine.Object. With an argument that is statically a GameObject, the generic Instantiate overload returns GameObject directly, so the "as" is a no-op cast. In the Resources.Load case the situation is different. Resources.Load with a Type argument returns Object, so Instantiate on it also returns Object and one cast is genuinely needed. The trailing "as" after the explicit cast is the redundant part. I'll keep the explicit (GameObject) cast there and drop the "as". I'm not switching to the generic Resources.Load, because that would widen the edit beyond tidying the casts.

Choosing the explicit cast over keeping "as" matters slightly. An "as" silently yields null on a type mismatch. The explicit cast throws right at the load site, which is the clearer failure if the asset path ever resolves to something that isn't a GameObject. That line already used the explicit cast, so the arrow's behavior doesn't change. For the other call sites, dropping "as" changes nothing at runtime as long as the generic overload returns GameObject.

That last condition is the one edge case I need to verify. The removal only compiles, and only means the same thing, if hunterArrow, swordTrailRenderer and effect1 through effect5 are declared as GameObject. If any of them is typed as UnityEngine.Object or Component, removing the cast would either fail to compile or change the inferred type. I'll check those field declarations before editing. I also need to confirm the project's Unity version has the generic Instantiate overload, which it probably does since the code targets MonoBehaviour APIs from that era or later. Nothing else in the file should need to change. The assignments into bulletEffect, tempSwordTrailRenderer and the local go variables keep their types, and the parent, position, eulerAngles and lossyScale copying after each clone is untouched.

For verification, the main check is that the script compiles without the redundant-cast warnings. A play-mode test should then pin down behavior. After setup, a hunter character should have a GameObject named "Arrow", and firing should produce a bulletEffect parented to hunterArrow's parent with matching localPosition and localScale. Triggering each effect should spawn an unparented clone whose position and rotation match the source and whose localScale equals the source's lossyScale. Sword attacks should still create a tempSwordTrailRenderer under the original trail's parent.